The battle UI scripts, starting with CharacterBattleUI, are hard to read. Nearly every condition is first stored in a throwaway local called flag, flag2, flag3 or flag4, sometimes copied into a second local, and only then tested in an if. This hides what each branch depends on and makes the mouse-enter and mouse-exit targeting logic slow to follow and risky to edit. The branches should read directly in terms of the conditions they test. Behaviour must not change at all: the same clicks, hovers, target brackets and character-data panels as today.

In CharacterBattleUI, Awake, OnMouseDown, OnMouseEnter and OnMouseExit all work the same way. Each computes a boolean into a local named flag, flag2 and so on, then branches on it. In OnMouseEnter and OnMouseExit it is worse, because flag2 is copied into flag3 and flag3 is what gets tested. The alias does nothing. Reading the code means going back up to find what each flag holds. For example, OnMouseExit clears targetBracket on every entry in BM.chaList that has one when the player phase is TARGET or controllerID is nonzero, and you have to follow two locals to see that.

The simplest fix is to inline each expression into its if. I am choosing that over giving the locals descriptive names. Each condition is used exactly once, right after it is computed, so a name would only repeat the expression. None of the locals is read again after its if, so removing them changes nothing else.

Inlining is only safe if the order and number of evaluations stay the same. Every expression here that uses && or || short-circuits in exactly the same order whether the result goes into a local first or is tested directly. Awake still checks GameManager.Instance for null before reading gameFlow. OnMouseExit still checks BM for null before reading GameManager.Instance.gameFlow. BM.CmC.CheckClickable is still called only when the phase is TARGET. The else branch in OnMouseEnter keeps its nesting, and the controllerID test stays inside the TARGET-or-WAIT check. The existing fallbacks stay as they are, including the missing null check on GameManager.Instance in OnMouseExit.

The same pattern appears in CommandButton, CommandMenu, CommandWindow, EmptySpaceClick and CharacterInspector, so I'll clean those up the same way for consistency. One case in CommandWindow needs care: it branches on !flag where flag is num <= bestStats.skills.Count, so it inverts to num > bestStats.skills.Count. This is a pure refactor, so there is nothing new to test. A check should confirm that hover, click and exit still behave the same: target data shows for clickable targets in TARGET phase, brackets clear on exit, and nothing breaks outside battle flow.